The shared-resource card's alias editor no longer builds against the current text-entry editing API, which now uses different names for its start-position, navigation and edit-result values. Please update the card so it compiles again and behaves as before: selecting all alias text when editing starts, opening no editor when navigating back, and discarding cancelled edits without renaming the alias.

The card overrides the text-entry hooks in three places, and each one uses an enum member by a name the API no longer uses. HighlightStartPosition returns TextEntryStartPosition.SelectAll. EditText opens the alias text block, with a white background and the current AliasName, for any direction except TextEditorNavigation.Left. The finish-edit path only runs the AliasNameRefactorSetter when the result is not TextEntryEditResult.Cancelled and BaseCardViewModel is not null. The system diagram label editor is being moved to Up and Cancel at the same time, so the API now uses SelectAllText, PreviousVisual and Cancel, and those are the names I switch to. SelectAllText and Cancel keep the old meaning word for word. For navigation I map Left to PreviousVisual because "left from the text" really meant moving back to the previous visual. I rewrite the comment in EditText to say that, so the code and its description agree.

This is meant to be a pure rename, so nothing else in the card should change. The null check on the view model, the edit-site lookup and the refactor setter all stay as they are. Any other overrides of these hooks elsewhere in the project probably need the same update and still need a look. Tests should pin down four things: HighlightStartPosition is SelectAllText; EditText with PreviousVisual yields no editor; any other direction opens the alias block with the current alias name; and a Cancel result never reaches the alias refactor.